The loop that registers the "EffectsManager." effect fields copies the loop variable into a local before building each lambda. That copy is noise now, since foreach variables are captured per iteration. The loop body should shrink to the single registration statement, with each field still resolving its own effect.

Right now the foreach over the effect names ("burrowEffect", "evolveEffectA" and the rest) copies `name` into a local `effect` inside a braced block. The lambda passed to `V` then captures `effect` and calls `Prefabs.Effect(effect)`. That copy is the old guard against loop closures all seeing the final value. In C# 5 and later, a foreach iteration variable is fresh on each pass, so capturing `name` directly already gives every lambda its own name. The extra variable and braces add nothing.

I'll make the single `Fields[...] = V(c => Prefabs.Effect(name))` statement the loop body and drop the braces. The key string and the effect lookup both use `name` as before, so every field should resolve exactly as it does now. The one thing to confirm is that the project's compiler really uses the per-iteration foreach semantics. A test should resolve two different "EffectsManager." entries, such as the first and last names, and check that each returns its own effect and not the same last one.